ReplaceElement silently ignores connection-string values that contain characters like '.', '\', '-', ',' or '='. For example, "Data Source=srv.plant\SQLEXPRESS" or "my-pc" is left partly or wholly unchanged. Real server names and addresses look like this, so replacing them must swap the whole value.

ReplaceElement builds a regex from the unescaped element name followed by "=([\w\s]+);?". The value therefore only matches word characters and whitespace. With "Data Source=my-pc;" the value stops at '-', so ";?" finds no ';' there and the result keeps "-pc;" after the new value. With srv.plant\SQLEXPRESS only "srv" is consumed, and the rest is left behind. Adding more characters to the class would just move the problem to the next character. What ends a value in a connection string is ';', so I'll capture [^;]+ instead. Quoted values containing ';' stay outside this, as they did before.

The same method and pattern appear in other DBManager agents, so I'll fix them all together and update their doc comments. For SqlMAgent, a test should replace a backslash-and-dot server with "127.0.0.1,14330" and check that Initial Catalog survives.